The methods that read the parameter set store each value in a local named `defaultOutput`. That value is not a default and not an output. It is the parameter's value, obtained from the SML getters, sent in a SetProcParameterRequest and written into the block entry. The name misleads anyone reading or debugging the parameter-set code. The same problem shows up in nearby code with names like `requests`, `tmp`, `list1` and `gppr`. Please give these variables accurate names. Behaviour and the produced parameter block must stay exactly the same.

Each of these parameter-block methods follows the same steps. It updates the read progress and fetches a value through one of the getters: GetUInt64SMLValue, GetIntSMLPeriodChildValue, GetUInt64SMLChildValue, GetUInt64SMLPeriodChildValue or GetStringSMLValue. It appends element [1] of a Build_SetProcParameterRequest to parameterSetBlock. Finally it passes the same value to writeParameterBlockEntry, marshalling through Invoke when splitContainerConfiguration.InvokeRequired. In every case the local holding that value is called defaultOutput.

The problem is only the name. Nothing here computes a default, and the value is not an output in any special sense. It is the parameter's value, and the same value goes into the request and into the displayed block entry. Someone reading defaultOutput could reasonably think these methods write factory defaults instead of the configured values, and that would mislead anyone chasing a wrong value in an exported parameter set. I want a name that says what the variable holds, so I am choosing parameterValue. It works unchanged across the ulong, int and string variants.

I considered a larger cleanup. The InvokeRequired/Invoke/else block is repeated in every method and could be folded into a shared helper, and the per-type methods could perhaps become one generic method. I am not doing that here. The goal is readability with zero behavioural risk. Merging the methods would touch overload resolution for Build_SetProcParameterRequest, which has several signatures taking ulong, int or string plus optional scaler and unit, and that deserves its own careful change. A plain rename keeps every call site resolving exactly as before.

The edge cases are mostly about the compiler. I need to confirm that none of these methods already has a parameter or local called parameterValue, because a clash would shadow or fail to compile. The Invoke call passes its arguments as object, so renaming has no effect on which writeParameterBlockEntry overload the delegate reaches. In the child-value method the SMLUnit == -1 branch must keep sending the request without a scaler or unit, with only the variable name changing. In the other branch, parameterOBISCodeChild must still be passed twice. I also need to make sure I rename every use, including the Invoke argument and the direct call in the else branch. A missed one would leave a mix of names or a build error.

The same cleanup belongs in the surrounding code so the naming is consistent. The node double-click handler stores the results of SendReceiveSMLMessage in a variable called requests, though they are responses. The write path keeps its response list in _tmpMsg_List. DeserializeList uses list1 and list2 for the separator list and the split pieces. The block-write worker uses lrMessages and gppr. A loop index in the node double-click handler's file is called tmp. I am renaming each of these to describe its role, and each one needs the same check for completeness and for collisions within its scope.

Since nothing should behave differently, the test should pin down exact equivalence. The project has to build cleanly. Reading a parameter set from a device, or from a saved configuration, should produce a parameterSetBlock and a displayed block list that match byte for byte and row for row what the code produces before the rename. This should cover the integer, unsigned, string and no-unit paths. A quick check of the double-click status views and of DeserializeList on a multi-message input would confirm that the other renames are also inert.